Opening the current-conversation disk cache a second time, or saving the catalog or a page, makes every earlier lease stale even when the owner and authority have not changed. A window that holds a lease then sees its own persist call invalidate it and must reopen after each save. Leases should stay current across a repeat open by the same owner and authority and across ordinary saves. A withdrawal or a change of owner or authority must still make them stale.

Right now the open path inside `Run` always increments `_currentEpoch` and stores the result in `_epoch`, whatever the owner and authority are. The commit path also increments `_currentEpoch` after `tx.Commit()`, so every save moves the epoch forward. `IsCurrentEpoch` compares a lease's captured epoch with `_currentEpoch`, so a lease taken earlier fails as soon as anything reopens or commits. That breaks the common flow. The window takes a lease, then its persist call opens a second one under a check of the first. It saves the catalog and a page and reads the catalog back, and by then the window's own lease is stale.

I'll compute whether anything actually changed at open time. That is true if `_currentOwner != owner`, or if the authority differs under `StringComparer.Ordinal`. Only then does the open increment the epoch; otherwise it reads `_currentEpoch` as it is. I keep the `Math.Max` with `_epoch` and the write back, so the epoch never moves backward. A first open still counts as a change, because the stored owner is probably unset then. I'll also drop the unconditional increment after commit. I still need to check that a withdrawal through `RetireCurrentMessageAsync` bumps the epoch on its own path, because leases must still go stale there. A test should pin this down: a lease stays current across a reopen, a catalog and page save, and a read. It should then go stale after a retire, and again after an open with a different `AuthorizationRevision`.